Two local variables in this rebar dimensioning measure strategy have meaningless names. One is `hhh`, which holds the section-view lines left after overlaps are removed. The other is `urlic`, a flag that limits dimensioning to the outermost lines. The names hide what the code does and make the logic hard to review and maintain. They should be renamed to say what they hold, with no change in behavior.

In the section-view branch, the code removes every line that is not parallel to the driving curve in either sense. It then passes the list through RemoveOverlaped and hands the result, stored in `hhh`, to GetReferenceArrayNotSingleLR. Later, a boolean `urlic` becomes true when positionToCut holds and either the rebar is a standard simple-line shape or the direction is not correct. After the lines are sorted across the view with LineByDirectionComparer, that flag sets TakeEveryOtherLine to 1 and StartTakingLinesFromIndex to 0 on rInfo. The existing comment says the sort exists so that only the first and last lines are taken. So the flag really means "keep only the outermost lines", and the list holds lines without overlaps.

I will rename `hhh` to `linesWithoutOverlaps` and `urlic` to `onlyOutermostLines`. This is a purely local rename. The conditions, assignments and calls stay exactly as they are. Both variables are method locals, so no other file needs to change. The misspelled names, such as the method RemoveOverlaped and the variable `withMeasuiredDir`, are left for a separate cleanup to keep this change narrow. No new test is needed, but any existing tests on reference-array output for section and cut views should still pass unchanged, and that confirms the behavior is preserved.